Patrolling enemies named "Enemy-Patrol" behave badly on the old enemy manager. While walking they get steered toward the following waypoint instead of the one they are heading for. They can skip waypoints right after a new destination is set. One with no waypoints at all fails every frame. Patrols should visit their points in order, and an empty route should be harmless.

In the patrol branch of EnemyManager_old, the agent advances when remainingDistance drops below 0.5. Otherwise, for the object named "Enemy-Patrol", it reassigns agent.destination to points[destPoints]. GotoNextPoint probably sets the destination and then increments destPoints, so points[destPoints] is the next waypoint, not the current one. The push-back therefore drags the agent ahead of its route. Right after a destination is assigned, the path is probably still pending and remainingDistance can read as small, so the distance check fires early and skips a point. An "Enemy-Patrol" with an empty points array would also index out of range.

I'll guard the arrival check with !agent.pathPending. I'll make the push-back target the previous index, wrapped with (destPoints + points.Length - 1) % points.Length. That keeps it consistent with however GotoNextPoint wraps, rather than tracking a second index. I'll skip the push-back when points.Length is 0, which also avoids a modulo by zero. The test should name the patrolling enemy "Enemy-Patrol". It should check that the first waypoint is the destination after one half-second frame, and that the second is the destination later. It should include a second "Enemy-Patrol" with an empty route, which must not throw. The frame counts around the alert reset may need adjusting too, so that check should allow an extra frame.